The login page's code is hard to follow because several locals have names that say nothing about what they hold. Two handles to the stored Firebase ID preferences are called "updatedPreferences1" and "updatedPreferences2", though nothing is updated. The login server's reply is kept in a variable called "ie". Anyone reading or changing the login flow has to trace each one back to learn what it is. I want these given clear, descriptive names in line with the clean-up of the other pages. Login behaviour, requests and messages must stay exactly as they are.

The login handler first reads the Firebase token from Android shared preferences. It does this in two places, each inside its own try block, and each time it stores the token in Application.Current.Properties under "FirebaseID_Xamarin_Forms" and saves it. It then calls the login API. When FirebaseID_Token is null it sends Firebase_ID=demo with SaveFirebase_ID=false; otherwise it sends the real token with SaveFirebase_ID=true. It deserializes the JSON string reply and checks whether it contains "Success". On success it splits the reply on "?%" into Students_Info and copies the fields into application properties. On failure it shows the raw reply in an "Invalid Log In Details." alert.

Nothing here is broken in behaviour. The problem is readability. "updatedPreferences1" and "updatedPreferences2" suggest a write that never happens; both are only read with GetString. The numeric suffix also hints that two different preference files are involved, when both open the same "FirebaseID" file. "ie" gives no clue that it holds the server's reply. The forgot-password page and the Firebase service classes are getting the same kind of rename, so the login page should match them.

For the preference handles I'll use one name, SharedPreferences_FirebaseID, in both places, because they hold the same thing. Giving one concept two names would bring back the confusion I'm trying to remove. For the reply I'll use result. The forgot-password page calls its reply response, and I considered that for consistency. But here the variable is first the raw JSON text and then the deserialized string, and result reads naturally for both. Either would be an improvement. I'm not merging the two preference reads into a helper or changing the control flow, because that would be a behaviour change dressed up as a rename.

Using the same local name twice only compiles if neither declaration sits in a scope that encloses the other. In C#, a nested redeclaration is an error even when the inner block comes later. Each sits inside its own try block, and the first try closes before the second block opens, so they look like siblings. I still need to check the full method, especially the block around the second read, to confirm neither is nested in the other. I also need to check that nothing else in the method or its enclosing scopes is already called result, since that would clash or quietly shadow something.

Every use has to move together. The GetString calls, both GetStringAsync assignments, the DeserializeObject line, the Contains("Success") check, the Split into Students_Info and the failure DisplayAlert all change in one edit. A missed one either fails to compile or, if a stray ie or updatedPreferences2 exists elsewhere, refers to something I didn't intend. The URLs, the query parameters, the "?%" separator, the property keys and the alert texts stay character-for-character identical.

Since this is a pure rename, a build is the first check. Beyond that, a test should pin down the login flow as it is. With no stored token, the request should carry Firebase_ID=demo and SaveFirebase_ID=false. With a stored token, it should carry that token and SaveFirebase_ID=true. A reply containing "Success" should fill General_Registration_No, Students_Name and Class from the split fields. Any other reply should appear verbatim in the alert. A timeout or network failure should still end in the "Unable to connect." alert with the activity indicator hidden.